On the rune window's set-and-decompose page, clicking a bag rune on the decompose side only ticks it for decomposition. There is no way to wear it from there. A player who has picked an empty hole should be able to open the rune's tip, press 装备, and have that rune equipped into the chosen hole through the normal equip request. A rune whose attribute is already worn should still show the usual tip.

The set page's OnBagRuneUnitBtnClick currently takes a GameObject. It parses the guid out of go.name with long.TryParse and returns if that fails. After that it checks that the guid is not negative and goes on to do the equip work. That design only works when a clicked cell's name is the guid. The decompose page is now going to open the common item tip for a bag rune, and the tip's 装备 button has to reach this handler without any cell GameObject. That button fires Event_RuneEquipOnDecompose carrying the rune's guid as a long.

I'm changing the handler to take the long guid directly. The name parsing goes away, and the existing `guid < 0` guard stays. The handler is registered for Event_RuneEquipOnDecompose next to the other rune events and unregistered alongside them, so the page doesn't leak a listener. I also need to check for any other caller that still passes a GameObject, since those would break. A test should open the page, pick empty hole 3, and press 装备 on a rune of an attribute already worn, expecting tip 4903. Pressing 装备 on another rune should send CG_EquipRune_Ask with its guid, and the hole should then show the rune's name.